When the unit sends back a gain reply that does not parse, or that falls outside -600 to 600, the failure is logged but the model goes on and applies the value anyway. A failed parse can turn into a zero gain or a clamped value. In the receive path, a valid reply is also stored into the unit-value field in a converted form, which can disagree with the raw reading. Bad replies should leave the current gain unchanged, and good replies should keep the unit-side value exactly as received.

Both gain reply handlers check with long.TryParse and the -600..600 bounds, then log ParseResultFailed through JSDDataSource.Instance.LogSystemMessage. Neither returns after logging. In the first handler, execution falls through to the Value assignment. Per its comment, that assignment clamps the value and, when not deferred, writes it straight back to the unit, so a garbage reply can be echoed back as a real setting. In the second handler, the fallthrough sets _value and _unitValue directly and raises a change on "Value". After a failed parse, val is 0. The fix is an early return right after the log call in each handler, so that bad input keeps the gain as it was.

In the second handler, _unitValue is set to MyExtensions.ToUnitLong(val, 1), but val already is the raw unit reading. I'll assign val directly so the backing field mirrors the reply. I still need to check what ToUnitLong does with that argument. Tests should cover: a non-numeric reply and a reply of 601 each log and leave Value unchanged with no write-back or change event, and replies of -600 and 600 are accepted with _unitValue equal to the parsed number.